The cross-site request forgery response type is being reworked. Its constructor now names its values differently: whether the request is same-origin, a description, and an exception message. The session validation component still builds its failure responses with the old names (isValid, clientDisplayMessage, logMessage), so it no longer lines up with the type. The validator needs to use the new names while doing exactly what it does today. Every failure path should still return 403, not same-origin, with the same wording shown to the caller and the same built warning recorded.

The validator returns a failure response from four places. The first is a token mismatch. The second is an empty validatedValue, meaning no Origin or Referer header. The third is a UriFormatException while parsing that value. The fourth is the cross-origin branch. Each failure response is built with isValid false, status 403, a client-facing string and, except in the token case, a log message taken from messageBuilder.BuildMessage. In the token case, the built warning itself is passed as the client message and there is no separate log message. All of these calls use named arguments. So once the response type's parameters are renamed, every one of these calls stops compiling. I can't just drop the names and pass values by position. There are two string parameters next to each other, and a change in their order would quietly swap the text shown to the caller with the text meant for the log.

The plan is a one-to-one rename at each call. isValid becomes isSameOrigin, clientDisplayMessage becomes description, and logMessage becomes exceptionMessage. The values stay exactly as they are. That includes the token-mismatch path: it keeps passing warningMessage as the description and adds no exception message, so its behaviour doesn't change. The literal texts stay unchanged: "No Origin or Referer headers found, cannot verify same-origin", "Invalid URL in Origin/Referer header, cannot verify same-origin" and "Cross-origin request". Any other code that constructs this response type, or reads its old property names, probably needs the same treatment. That still needs a look across the project.

A test should drive each of the four failure paths and check the same things each time. The status is 403 and the request is reported as not same-origin. The description matches the expected text, and the exception message equals the message built for the matching failure reason, or is absent for the token case. A passing request should still come back with the response produced earlier in the method.